Several tests in SyvaRex.Tests count rows in a handful of tables, each building "select count(*) from …" queries on its own and collecting the results into an array. The pattern is repeated and drifts in style between tests. I want one shared way to get row counts for a list of tables, so tests stay short and consistent.

Right now Counts() in this test class takes an array of four table names (ApplicationSettingGroups, ApplicationSettings, UserSettingGroups, UserSettings), runs TestDatabase.Count with a concatenated count query for each through LINQ Select, and returns a long[]. Another test's Stored() does the same for SystemObjects, ApplicationSettings and UserSettings, but spells out three separate Count calls in an array literal. The logic is the same and only the table lists differ, so it belongs next to Count in TestDatabase, as a params string[] helper that returns long[] in argument order.

Once the helper exists, both call sites become one-liners. This file no longer needs System.Linq, so that using goes, and TestDatabase picks it up instead. Stored() still calls NewSession first, and the helper should keep using the current session just as Count does. Order matters, because callers probably compare these arrays before and after an operation. So a test should check that the results come back in the same order as the table names and still match the per-table Count values.